The HubSpot connector no longer builds against the current EvdeFen.Sql API. The null checks in the query push-down decision and in the paging check compare the results of GetOrderBy, GetJoins and GetGroupBy against defaults of types those calls probably no longer return. Related errors elsewhere come from an ambiguous StatementType name and a Count used as a property. I want the project to compile again, with push-down and paging decisions behaving exactly as they do today.

In the push-down check and in the canPage logic, the code guards each statement part before calling Size(). It does this by comparing GetOrderBy() with default(EvdeFen.Sql.SqlOrderByClause), GetJoins() with default(EvdeFen.Sql.SqlJoin[]) and GetGroupBy() with default(EvdeFen.Sql.SqlExpression[]). The getters are then used through a Size() method, which a plain array does not have. So their return types are probably collection types that differ from the types named in those default expressions. Comparing two unrelated reference types with != does not compile, and that is most likely the build failure here.

All those defaults are null anyway, since they are reference types. Comparing each getter's result with a plain null literal keeps the meaning and does not depend on the exact return type. I prefer that to updating the type inside each default(...), which would break again if the API shifts. I leave the GetCriteria() comparisons against default(SqlCriteria) alone, because that type still appears to match. Operator precedence must stay as it is. In the push-down expression, && binds tighter than ||, so an objects API table with criteria, or any non-empty ORDER BY, still triggers push-down.

Other files need matching fixes. They get an explicit StatementType alias so the name resolves to EvdeFen.Sql, and rows.Count becomes rows.Count(), which suggests ItemList exposes Count as a method. A test should pin that push-down and canPage decisions are unchanged. It should cover null and empty ORDER BY, joins, GROUP BY, and a statement with neither criteria nor sort, which must turn paging off.